The grid's gesture tracking can lose count of how many pointers are down. If a touch is cancelled or pointer capture is lost, no release ever registers, so the count stays high and later gestures misbehave or never reset. Pointer counting should stay accurate however a contact ends, and one pointer must never be counted twice.

Right now the grid keeps gesture state in `numberOfTouchesActual` and `numberOfTouches`. `Grid_PointerPressed` increments the actual count and `Grid_PointerReleased` decrements it. State resets only when every pointer is up. The problem is that a contact can end with PointerCanceled or PointerCaptureLost and no PointerReleased, for example when the system takes the touch or capture moves elsewhere. Then the counter never goes back to zero and the reset never happens. The straightforward fix is to route those two events to the same release handler.

Doing only that creates a new problem: a single contact can now raise both PointerReleased and PointerCaptureLost, so it would be decremented twice and the count could go negative. Rather than clamping the counter, I'll keep a `HashSet<uint>` of active `PointerId`s. Press only counts a pointer if adding it to the set succeeds, and release only counts one if removing it succeeds. Duplicate or unmatched events then become no-ops. Tests should cover release followed by capture-lost on the same pointer, cancel without release, and a repeated press for one id, checking that the count returns to zero and the reset happens.